When a car drives at a steady speed, its wheels spin faster and faster instead of turning at a constant rate. Each frame's wheel rotation should match the car's current speed for that frame. Waypoint nodes driven over should also keep their positions.

In WheelRotator, ForceUpdate adds currentSpeed * Time.deltaTime * speedMultiplier to lastRot and sets doLateUpdate. LateUpdate then rotates trans by lastRot. Nothing in the lines I have resets lastRot, so it acts as a running total. Each frame the wheel turns by everything accumulated so far rather than by one frame's worth, and the spin speeds up even at constant speed. The fix is to zero lastRot right after the Rotate in LateUpdate. That keeps the accumulate-then-apply design the comment describes. If ForceUpdate happens to run more than once before a LateUpdate, those calls still sum into a single rotation. I'll also update the comment to say the value is cleared after it is applied.

There is a separate bug in the waypoint spline position helper. It returns by assigning the result to pos, which overwrites the node's stored position whenever a car queries a point on the spline. That return should just give back the computed value.

The test should drive at a steady speed, step a few frames, and check that each frame's angle change equals CurrentSpeed * deltaTime * speedMultiplier. It should also check that every Waypoint's Position() still equals RealPosition().